When a spirit owes several mushroom traps and no free tile is in range, only one invalid trap is planted and the rest go missing. Moving or placing the final trap should also end trap placement and return the player to the spirit's upgrade panel.

In the branch where traps.Count is below trapCount and MushroomTrapState.GetAvailableTileCount reports zero tiles, the handler calls CreateInvalidTrap once and returns. Any further owed traps are never built. That branch also does not set InputStateManager.resettable, so input probably stays stuck in placement mode. My fix is to loop until traps.Count reaches trapCount. Before each CreateInvalidTrap call I set currentTrapIndex to traps.Count, so every invalid trap lands on parentTile with the right index. After the loop I set resettable to true. I prefer this to reopening the picker, because with no free tile the picker has nothing to offer.

In the placement path, currentTrapIndex is incremented, and then the code still falls through to the logic that plants the remaining owed traps, even when the last one is done. I add an early return when currentTrapIndex is at or above trapCount. The test should move the single trap to a new hex and check that trap.myTile follows it. It should also check that "Upgrade Panel Body" appears afterwards.